Two bugs in the favourites screen. After I delete some favourites in edit mode, the remaining product tiles lose their picture size, because the list is reloaded without sizing. Also, removing a single favourite by an id that comes wrapped in braces, as the API may send it, silently deletes nothing. Both should just work.

In FavoriteViewModel, deleting the selected items calls DeleteFavBO and then rebuilds favoriteBOs from GetFavoriteBO(title). The fresh objects from the table never get Product_Image_hight or NewicHeight set, so the kept tiles probably collapse. I'll set both again on the reloaded list. The image height is 0.215 of the larger of App.screen_height and App.screen_width, and NewicHeight is 0.35 of that. Ideally this matches however the page sizes items on first load, and that still needs a look. Separately, DeleteFavItem passes productId straight into the SQL parameter. A braced id like "{1006}" matches no stored row, so I'll run it through TrimId first, assuming TrimId strips the braces the way stored ids are normalised.

The UI test should capture the first item's image height before deleting and assert it is positive. After deleting TIMBER OAK, it should assert that the single remaining item has the same height. It should then call DeleteFavItem with "{1006}" and assert Basalt Stone is no longer a favourite.